The cross-server war test helper that has a role build can only build at one fixed tile beside the role's city, and it never chooses which building to make from the personal page's list. A new test needs a role to build a 军屯 and a 矿场 on chosen tiles, to fight over them and repair them. The helper should let a test choose both the place and the building.

Today TheRoleBuilds puts the role into the war. It then fixes the tile at MyCityPosX + 1, MyCityPosY + 4, taps it and clicks the "选择建筑" menu item. After that it waits for Tip1 to read "已建造：0/1" and pays with wood. It never clicks an entry in the PersonalPanel's InfoList. So it builds whatever the panel shows first, on one spot only. The new repair test needs more. The keeper has to put a 矿场 beside his 军屯 so he earns mineral. The raider has to build to the left of the keeper's 军屯, which means a tile tied to another role's building, not to the raider's own city.

I'll split the helper in two. TheRoleBuilds keeps its war entry and its default tile, then hands off to a new TheRoleBuildsAt(u, v, listed = 0). The default 0 means 军屯 and 1 means 矿场, so callers that exist today keep building what the panel shows first, which is probably still the 军屯. The new helper doesn't enter the war itself, because the test has already entered it as the second role. Before the Tip1 check, it waits for the scrollList/Grid/<listed> item and clicks it. That way the chosen building's tip and cost are the ones being read. A test should pin down that index 1 really makes a 矿场 that yields Res_cb_mineral.